Players can walk off the edge of the map: nothing stops the local player at the map borders. Separately, joining a hunt in progress or reconnecting can fail, because cached player data arrives before the map has loaded. Both should be handled.

When the map is built, the code creates the "Empirs" object and the hides, then the energies when energies is not null. Nothing solid exists at the border tiles, so the local player's movement is never blocked there. The map data probably already holds a bounds collection of tile positions (the border/collision layer from the Tiled2Unity prefab). I plan to create a "Bounds" parent and add one child per position, placed at convertTiledMapPos2WorldPos(pos), each with a BoxCollider2D of tileSize() by tileSize(). That fits the existing tile-to-world helpers better than a single outer frame collider, and it handles irregular shapes. Still to check: that mapData.bounds is filled by the loader and that the player has a Rigidbody2D, or the colliders do nothing.

calculatePlayerTiledMapPosition dereferences mapData through convertWorldPos2TiledPos, and that breaks when cached players arrive on mid-hunt join or reconnect before the map loads. I'll return a default MapPos when mapData is null, treating (0,0) as "unknown". Tests should cover a null-map call and a player blocked at a border tile.